The adapter and connection bookkeeping in the DB layer carries needless noise. Variables are declared as null and then assigned on the next line, temporaries exist only to be returned, and a string key gets converted to a string again. Tidy this without changing behaviour, so the code is easier to read and maintain.

In the method that registers an adapter, `ad` is set to null and then reassigned from `GetAdapter(adapter.DbConnectionStringName)` on the next line. I can fold that into one initialised declaration. The null check that decides whether to add to `adapters` stays as it is. In the lookup over `adapters`, `pair.Key` is already a string, so calling `ToString()` on it adds nothing. Comparing with `==` directly against `dbConnName` gives the same ordinal string comparison. The connection getter declares `conn`, assigns it from `CreateConnection(dbConnName)` and returns it, and that can simply be a direct return inside the same `lock (connections)`.

None of this should change behaviour. The locks stay around the same work, and when no matching key exists the lookup still falls through with `ret` unchanged. I'm not switching the loop to a dictionary `TryGetValue`. That is tempting, but it could change how comparisons behave if the dictionary uses a non-default comparer, so I'd leave it for a separate look. The existing tests should still pass: registering an adapter twice keeps only the first, looking up an unknown name returns null, and getting a connection yields what `CreateConnection` produces.